The quick unit settings view has pickers for height and distance units, but choosing an entry does nothing and the pickers open without showing the current choice. The selected units should be saved as the app's height and distance settings, and each picker should start on the unit already in effect. That way the map and its statistics follow what the user picked.

Right now UnitSettingsView only calls InitializeComponent. Its two handlers, HeightUnitIndexChanged and distancePicker_Unfocused, have empty bodies, so the pickers are decoration. The fix is to read and write StaticSettings.HeightUnit and StaticSettings.DistanceUnit. The pickers list their entries in the same order as GPHeightUnit and GDDistanceUnit, so I can cast the enum to an int for SelectedIndex when the view is built, and cast the index back to the enum in the handlers. I'll note that ordering assumption in a comment. A lookup table would be sturdier, but the XAML order already matches. I'm keeping the existing handlers instead of rewiring events, so distance is still committed on unfocus.

A picker reports SelectedIndex -1 when nothing is selected, so both handlers skip negative indexes rather than writing a bogus enum value. Elsewhere, MapPage.metricOption and distanceDisplayFormat need to read these settings, including nautical miles. A test should check that setting each index stores the matching enum, that -1 leaves the setting unchanged, and that a reopened view shows the stored units.